Three text problems need fixing, and the text walkthrough should print each one so a regression is easy to spot.

First, word-wrapped text whose width is sized to its content still breaks into lines. It should grow to a single line.

Second, character-wrapped text at a set width reports one line too many in its size estimate when the last glyph exactly reaches the width. The estimate should agree with the layout.

Third, giving a text a different font that uses the same page texture counts that text twice as a user of the shared material. The material is then never released after its texts are destroyed.

In the layout and estimate passes of kissTextMesh, the word-wrap check runs whenever Word_Wrapping is on and the previous character was a space. It measures the next word against Parent.Width and breaks if the word would reach or overflow it. That check ignores doWidthSizeCheck. As a result, a text whose ResizeWidthTo follows its content still wraps against whatever width it happens to hold, when it should grow instead. The character-wrap branch already requires doWidthSizeCheck, so I'll require it for the word-wrap branch in both passes too. Wrapping then happens only at a width someone has actually set.

In the estimate pass, character wrap starts a new line whenever the next glyph would reach Parent.Width, unless the following glyph is a newline. Take "abcdefghij" at width 40, which lays out as "abcde" and "fghij". The last glyph reaches the width, so the estimate opens a third, empty line. That makes Text_GetSize disagree with the laid-out height. I'll add a last-glyph check alongside the existing next-is-newline check, so the final glyph never starts a line. The alternative is to trim an empty trailing line after the loop, but that is more intrusive, and the guard already has this shape.

In kissUtility, the material lookup finds an existing entry for keyNew and increments dTextMatsCount[keyNew]. It does this even when the text was already counted under that same key. This happens when a font swap keeps the same page texture, so keyReadable equals keyNew. The count then creeps up and never returns to zero. Skipping the increment would also work. I'd rather call RemoveExistingTextMaterial(keyReadable) in that case, because it keeps the add-then-release pairing the other paths already follow. This has to go into all four near-identical lookup blocks.

In the walkthrough I'll add two texts. One is word-wrapped "hello world foo" with its width sized to the text. The other is character-wrapped "abcdefghij" at a custom width of 40. For the second, I'll print both its laid-out size and what Text_GetSize estimates. I'll also read the bitmap-font material's user count, swap the first text to an instantiated copy of its font, and read the count again. Then I'll destroy that text and read it once more. The destroy probably takes effect immediately in this harness; that needs a check, otherwise the last count is misleading.

Tests should pin down the numbers precisely. The sized word text should be 112 wide and 16 high, with an estimated height of 16. The set-width text should lay out 32 high and estimate 40 by 32. For materials, two texts should count 2, a same-page font swap should leave 2, and destroying both should remove the key and release the material.